A composite content loader never finishes a retry when some of its parts loaded on an earlier attempt. If one child loads and another fails, the composite stays NotLoaded. That part is correct. But when Load is called again and the failed child then succeeds, the composite still does not reach Loaded and never raises onLoaded. It keeps waiting on the child that was already loaded, because that child raises no event. A retry should complete once every part is in the wanted state. The same applies to unloading.

Right now ExecuteLoaders registers a success listener and an error listener on every loader in pendingLoaders. It then calls execute on each loader in reverse order and finishes only when every loader has raised one of those events. A loader that is already Loaded probably returns early from Load() and raises nothing. So on a retry of LoadAll, a child that loaded the first time stays pending forever, and the composite never completes. The same goes for a child that is already NotLoaded when UnloadAll runs.

My fix is to pass a target status into ExecuteLoaders: LoadStatus.Loaded from LoadAll and LoadStatus.NotLoaded from UnloadAll. After registration and before the execute loop, any loader whose Status already equals the target gets UnregisterLoader, so it no longer counts as pending. I still call execute on every loader, so the behaviour of each child stays its own. I do not drop those loaders from toExecute. I could have made already-loaded children raise onLoaded again instead, but that would change how every child loader behaves and would fire events that outside listeners do not expect. Checking Status in the composite keeps the fix local. I also update the LoadAll doc comment.

One edge case needs a look: if every loader is already in the target state, nothing is left pending. I need to confirm that the completion check after the loop still reports success in that case rather than hanging. The test should load a composite with two trigger children where one succeeds and one fails, and check that the composite is NotLoaded. It should then call Load again, make the failed child succeed, and assert that the composite is Loaded and onLoaded fired.